In the customer-type maintenance controller for accounts receivable, the duplicate-name lookup can fail quietly. The record then passes as if the name were free, and the error message set when the insert fails never reaches the user after the redirect. The controller also never releases its database context. Failures should surface, and the context should be disposed with the controller.

Today, in both the create and edit actions, when the lookup of an existing Tipclientes by name yields nothing usable, the code makes a fresh Tipclientes with an empty Nombre and carries on. This does not tell apart "no duplicate" from "could not check", even when the submitted modelo.Nombre is not null. I add a model-level error in that branch, only when a name was actually submitted, so ModelState fails and the form comes back instead of saving. Separately, the insert's catch writes to ViewData and then calls RedirectToAction("Index"). ViewData does not survive a redirect, so the message is lost. TempData does survive it, so I switch to TempData. The Index view probably needs a look to confirm it reads TempData["error"].

The controller holds db for its lifetime and never disposes it. I override Dispose(bool) to dispose db when disposing and then call the base, the same as the sibling controllers. A test should check that a submitted name whose lookup fails leaves ModelState invalid, and that a failing insert leaves TempData["error"] set on the redirect.